Two problems in the NF-e/NFC-e handling. When an email is sent for an NFC-e and the configured message template file is missing, a default template is supposed to be created and used. Today the file that gets written holds a file path instead of a message. Its location is also never handed back, so the email goes out without the default text. Separately, reading an invoice XML gives the wrong total depending on the machine's regional settings. The email should always carry a sensible default message, and the total from vNF_W16 should parse the same on every machine.

In the email path, the code picks the normal or the cancellation template path, depending on whether NfeStatus is "CANCELADA". If that file does not exist, it calls CriarArquivoMensagemEmail. That method builds a path under the executable directory, using the normal or the cancellation file name. It then writes the variable caminhoMensagemEmail into that file, so the content is a path string, not message text. Finally it returns the configured path, which is the one that did not exist. The caller's second File.Exists check then fails again, and mensagem stays empty.

My fix is to write a real default message into the new file, "Segue em anexo a sua DANFCE", and return caminhoArquivo straight from inside the if block. When the configured file does exist, the method still falls through to the configured path, so that case behaves as before. I could instead rewrite the config to point at the new file. That would touch configuration for a read-only action, so returning the path is enough. Cancellation currently gets the same default text. That is acceptable for now, but someone should decide whether cancellation needs its own wording. The comment at the call site needs updating so it no longer says the check may still fail.

For the total, the code swaps "." for "," and then calls Convert.ToDecimal with the current culture. On a comma-decimal culture that works. On an invariant or en-US machine, the comma is probably read as a group separator, and the value comes out wrong. The XML always uses a dot, so parsing with CultureInfo.InvariantCulture and no string replace is correct everywhere. The null check that yields decimal.Zero stays as it is, and I'll update the comment there too.

Tests should cover both fixes. For the template, the test should have the configured file missing and check three things: the created file contains the default text, its path is returned, and mensagem is non-empty. For the total, the test should run "1234.50" under pt-BR and en-US cultures and expect 1234.50 each time, plus a missing vNF_W16 giving zero.